The connector end-to-end test only proves that a failing action leaves one error signal in the agent's Transfer folder. It never shows what happens when that action starts working again. We want the test to cover the whole cycle. A failure should be signalled as failed, with code 403. Once the cause goes away on a later pass, a second signal should report the action as restored, with code 100. Both signals should name the same action and carry the local date and time of the run.

Today the test runs the connector host until the routed a.xml and the unprocessed c.xml exist and at least one *.err file appears under Agent/Transfer. It then reads the single signal and checks three things: the action id 7a1f3c2e-…0005, the ";0;402;" fields, and a timestamp shaped like yyyy-MM-dd HH:mm:ss. That covers the failed state only. If the connector never reported recovery, or reported it wrongly, nothing would catch it.

To drive recovery I need a condition the test can lift while the host is running. I'm using a blocker file under _root. The run-until predicate already polls repeatedly, so I put the lifting step inside it. When exactly one signal is present and the blocker still exists, the predicate deletes the blocker, so the action succeeds on a later pass. The loop then ends only when the routed and unprocessed files exist and there are exactly two signals.

This is more deterministic than a timer or a second host run. The failure is guaranteed to be observed before the cause is removed. The setup that creates the blocker and points the failing action at it probably lives in the fixture or the connector's configuration, and that still needs a look. The expected failure code also moves from 402 to 403, so I need to check that the failure the blocker causes really maps to 403 in the connector.

The assertions should pin these points down:
- There are exactly two signals.
- Both carry the action id.
- Exactly one contains ";0;403;" (failed) and exactly one contains ";1;100;" (restored).
- Both contain the current local date and hour in yyyy-MM-dd HH: form. This replaces the looser shape match and checks that the timestamps are real.

The remaining checks stay as they are: the routed content, the single output file, the raw broken c.xml, and the log line.